The touch-control and aiming scripts misspell "sensitivity" all over the place. RightControl exposes methods named SetSensitivety and BackSensitivety, and its fields are spelled sensitivetyH/V and oldSensitiveyH/V. LeftControl has the same field misspellings plus theLeftButtonTransfrom, and MyAim holds three per-rifle constants ending in "Sensivity". The names are hard to search for and easy to mistype, and each new caller copies the errors. I want these identifiers spelled correctly throughout, with no change to how aiming, zoom or look sensitivity behave.

In MyAim, the zoom slider handler sets the field of view for each rifle and then scales look speed. It calls rightControl.SetSensitivety with a per-gun base times (1.3 − value), or (1.2 − value) for the AS50. The bases are awpStandardSensivity 0.5, aw50StandardSensivity 0.4 and as50StandardSensivity 0.3. Leaving the scope calls rightControl.BackSensitivety to restore the stored values. In RightControl, those methods either multiply oldSensitiveyH/V into sensitivetyH/V or copy them back. LeftControl has its own sensitivetyH/V and a theLeftButtonTransfrom field. Nothing here is broken. The problem is only that the names are misspelled.

I'm doing a pure rename. I'm not adding corrected aliases next to the old names, because there is no reason to keep two spellings. In MyAim the three private floats become awpStandardSensitivity, aw50StandardSensitivity and as50StandardSensitivity, and the two calls become SetSensitivity and BackSensitivity. RightControl and LeftControl get the matching field, method and transform renames. The public methods change name, so every caller has to be updated in the same step or the build breaks. Other scripts probably call SetSensitivety or BackSensitivety too, so I still need to search the project for those and for any SendMessage string or inspector reference. The values themselves stay untouched: 0.5, 0.4, 0.3, the 1.3/1.2 offsets and the 0.04/0.015 and 0.1 defaults. Some names stay misspelled for now, including vetical, selectdGun and silderValueLast*, which keeps this change narrow.

The check is mostly that it compiles with no leftover references. A behavioural test should confirm three things. First, at slider 0.3 the AWP scales the stored sensitivity by 0.5. Second, the AS50 scales it by 0.27 at the same slider value. Third, leaving the scope restores the original horizontal and vertical sensitivities exactly.